On iPhone builds, the Google ad backend still requests ads with the Android interstitial and banner unit ids, so iOS traffic lands on the wrong units. The iOS ids should be used on iOS, with Android ids everywhere else. Also, leaving a screen with a Google banner should release the banner rather than only hiding it.

Right now `DoInit` assigns `androidInterstitialId` and `androidBannerId` unconditionally, and the class summary states that only the Android ids are used. iOS ids (`iOSInterstitialId`, `iOSBannerId`) exist on the controller but are never read. I will pick each id with a `Application.platform == RuntimePlatform.IPhonePlayer` check and fall back to the Android id otherwise. That way editor and other platforms behave as they do today. The Amazon controller has the same hardcoded key, so it gets the same check on `iOSAppKey`.

`DoHideBanner` currently calls `banner.Hide()` and keeps the object. The next `DoShowBanner` creates a new one anyway, so the hidden view is probably left alive. I will call `Destroy()` and null the field so it is released. The null check also keeps repeated hides harmless. The banner test's Google case should now expect "banner destroyed" on leaving. The Amazon fallback case still expects "hidden", so the test needs a per-case expected word.